Applying a patch can hang the backup process indefinitely. If the destination file is locked by another process, or the patch library finishes but the output file never appears or stays in use, the apply routine keeps spinning with no pause and no end. It never reports failure, and it burns CPU the whole time. Make it wait briefly between attempts and give up after a bounded number of tries. When it gives up, it should log that the output was not ready and return failure so the caller can move on.

There are two unbounded loops in the apply routine. The outer while (true) only repeats when the catch block sees the "being used by another process" message, and it then continues immediately, with no delay and no cap. The inner while (ReturnParams == false) loop runs after PwaApplyPatch and PwaGetRunningStatus. On the path where the library reports it is done but the destination is missing or still locked, ReturnParams stays false. patchRunning is never read again on that path, so the loop evaluates the same state forever.

I'll add one counter, iLockRetry, that both paths share, with a limit of 30. In the catch, the continue only happens while the counter stays within the limit, and each retry first calls Do_While_Delay(1000). Once the limit is passed, the exception goes to the existing else branch. In the inner loop, once the existing checks have run and ReturnParams is still false, I bump the counter and pause. I also re-read PwaGetRunningStatus so the next pass sees a fresh status. Past 30 tries, I log "Excp(ApplyPatch) : output not ready" with the destination path and return false. Sharing one counter keeps the total wait roughly bounded, rather than stacking two separate budgets. I'm reusing Do_While_Delay instead of Thread.Sleep because the file already has it, and it probably keeps the app responsive. I still need to check that.

The comments above both loops describe the old endless behaviour, so they need rewording. A test should hold the destination locked and check that the routine returns false after about 30 one-second waits and writes the log line. A second test should release the lock partway through and check that it then succeeds.